The on-PC MCDU window still uses the standard Windows frame, which wastes space and clashes with the page's own look. It should be borderless, with a compact bar of our own across the top: a drag area, buttons (settings through close) and resize handles, scaled for the display. An "always in background" or "always in foreground" window should also stay in its layer when clicked or activated. Today activation can bring a background window to the front.

The form now relies on the system frame and title bar, and SetLayer sets TopMost or keeps the window under others only when the layer is chosen. Nothing watches later z-order changes, so an activation that asks Windows for HWND_TOP can lift a background window above everything. Going borderless means I must answer WM_NCHITTEST myself, or the window can no longer be moved or resized. I keep that logic out of the Form in two small pure pieces. A bar type takes the width, the DPI scale and a resize band, reports its height and returns a zone (off, caption, button, resize corner or edge) for a point. A layer helper takes the layer, the WM_WINDOWPOSCHANGING flags and insertAfter, and returns a replacement handle or null. Both can be unit tested without a window, which subclassing and hand-checking cannot.

The test has to pin down the boundaries. A 440-wide bar at scale 1.5 with band 6 is 48 high, and y = 48 is already off the bar. Inside the top band, x = 11 is the top-left corner and x = 12 is the top edge. At x = 439, y = 5 is the top-right corner and y = 6 is Close. With five 69-pixel buttons, the leftmost one is Settings, and one pixel further left is caption. For layers, HWND_TOP becomes Bottom or TopMost. A move that already targets Bottom, carries NoZOrder, or belongs to WindowLayer.None passes unchanged.